The editor scene builder makes three clickable list-item prefabs: the forming-set "State" entry, the "AnimationState" entry and the "Step" button. Each is built with the same hand-written steps: a child object under the prefabs root, the item component, a Button whose click calls that item's OnClick, then the item's text fields. Because the steps are copied three times, they can drift apart, and a new kind of list item would mean copying them again. I want one shared way to build such items, while the resulting objects stay the same in names, components and click behaviour.

Today the scene builder makes each list-item prefab inline. For the forming set it calls Child("State", prefabs.transform), adds a FormingSet, adds a Button and hooks formingSet.OnClick to it, adds the Text child, and stores the GameObject in phase2.formingSetPrefab. The AnimationSet and StepBtn prefabs repeat the same four steps with different names and text fields. Apart from the object name and the phase field it is stored in, the only part that really differs is which component type is added and which text children it gets. The Button wiring is identical each time: the button invokes the OnClick of the item on the same object.

I'll pull the shared part into a small generic helper in the same static class, next to MakeButton. It takes the object name, the prefabs parent, and a function from the item to the UnityAction to register. It creates the object with the component through the existing Add<T>, adds the Button, registers the action and returns the item. Each caller then adds its own Text children under item.transform and stores item.gameObject in the phase field. I pass the action as a function of the item, written like item => item.OnClick, rather than requiring a shared base class or interface with OnClick. The three types share no such base that I want to rely on, and adding one would touch those classes for a change that only concerns scene building. I also keep it separate from MakeButton. MakeButton adds its own "Text" child set to the name and takes a ready-made action, but here the action depends on the component the helper itself creates.

The constraint on T has to satisfy whatever Add<T> demands. I'll probably copy its constraints, which likely include new(), and check that all three item types meet them. The helper uses Func and UnityAction, so the file needs System and UnityEngine.Events in scope. I should confirm those usings are there or add them.

The object each helper call builds should match the old one. Its name is the same, it sits under prefabs, and it has the item component followed by a Button. Its text children keep the same names ("Text", "Name", "Order", "StepText", "SetText") and are still attached to the item's fields. One point to watch is whether Add<T> creates the child the same way Child did, including its active state. If it differs, the prefab's defaults would change quietly.

The existing scene tests are the real guard here. Clicking a state, an animation state or a step through the test driver's "click" command should still reach the item's OnClick and update the phase as before. Those tests should still pass unchanged, and a check that each prefab carries exactly one Button wired to its own item would pin down the wiring.